The program-start walkthrough test never checks that several scans can be unloaded together from the Files screen. A user can select more than one loaded .nessus file and tap "Unload Selected", and every selected file should leave the data store, not just one of them. The test currently spends that step on a Ports List grid multi-select check, which only counts selected rows and proves nothing about data. I want the walkthrough to load two distinct scans, select both on the Files screen, unload them in one tap, and confirm that neither remains loaded.

Right now the walkthrough writes one scan, loads it into `NessusDataStore` and steps through the screens. In the Ports List step it queues a JSON path, taps New, adds two rows, selects rows 0 and 1 of the `RadDataGrid` and asserts `SelectedItems.Count` is 2. That only shows the grid accepts a multi-select. Multi-file unload, which changes the store, is not covered at all. I'll replace that step with one that exercises unload end to end.

I'll write a second scan from `LoadingTests.Scan`, replacing "Weekly" with "Second" so it is a distinct file, and load it with `LoadingTests.Ui` and the loader, the same way the first scan is loaded. Then I'll go to Files. Row order in `filesGrid` depends on load order and on whatever the store does, so I won't hard-code indexes. A small local function will read the "Filename/Path" column of `store._dtFilesNessus` on the UI thread through `app.Run`, and the select command will take each path's position from that. If a path were missing, `IndexOf` would give -1 and the select would fail loudly, which is fine. After tapping "Unload Selected", the test should assert that neither path is still in the table. That is the behaviour I want to pin down.

Supporting changes: the Telerik using goes away, and `System.Data` comes in for `AsEnumerable` and `Field`. The `finally` block should unload both `scan` and `second`, so a failed assertion doesn't leave either loaded for other tests. I still need to check that `UnloadAsync` tolerates paths that are already unloaded, because on the normal path they will be. I also need to check that the later Analyze steps don't rely on the first scan still being loaded, since it is now gone by then.